When a new session starts with no wavelines in use, the screen setup gives up early, before it clears the old rows and sets the controls. Init has to clear the rows and set sliders and menus itself. The screen setup should clear the old rows and apply the new session's control settings even when no row is in use.

Today ArrangeScreen sums WavelineHeight over the rows in use. If NumWavelinesInUse is zero, it sets Arranging to False and exits, because the per-unit row height would divide by zero. That exit comes before WaveGrid and PaintGrid are cleared, so the old rows stay on screen. Everything after it, including the TIMELINE section, is skipped too. To cope, Init clears both grids itself. It also sets the speed and size sliders, the compression, HF-reject and gate menus, the size label, CaptureSettings and the logic threshold by hand.

I'll move the zero check to just after Children.Clear. Instead of exiting, it will jump to a Timeline label so that only the row layout is skipped. I prefer this to another early exit: it keeps one path through the rest of the setup, and Init can drop its duplicate clearing and control setting. I still need to check that the code from TIMELINE onward really sets those sliders and menus, and that it doesn't rely on state built by the skipped layout. A test should start a session with no wavelines in use and confirm that the grids end up empty with no divide-by-zero. It should also confirm the controls match SavedVariable.